The inventory optimiser enums have picked up many alias members, such as `ExponentialDistribution`, `PoissonDistribution`, `Normal`, `Constant`, `AtIntervals`, `ReorderQuantity` and `Fixed` on the delivery price type. Each alias quietly maps onto one canonical value. The names suggest behaviour the model does not have: "exponential" demand is really Average, and a "Normal" lead time is really Fixed. We want the enums to expose only their real, described members, so the code says what it means. The sample decisions that build the demo studies must keep producing exactly the same settings after the cleanup and must still compile.

The sample builders in this file set up a generic decision, a Water Injection Pump Motor base case, a re-order cycle policy with backordering, and a continuous-monitoring re-order level policy. Almost every enum they use is an alias. `InventoryOptimiserDemandTypeEnum.ExponentialDistribution` and `PoissonDistribution` both equal `Average`. `InventoryOptimiserLeadtimeTypeEnum.Normal` and `Constant` both equal `Fixed`. `InventoryOptimiserMonitoringPolicyEnum.AtIntervals` is `IntervalMonitored`, and `Continuously` is `Continuous`. `InventoryOptimiserReorderPolicyEnum.ReorderQuantity` is `TargetLevel`. For reorder quantity, `Manual` is `Fixed` and `ToTargetLevel` is `Shortfall`. The delivery price type `Fixed` is `PerOrder`. Once the enums lose these aliases, none of these lines compile.

The aliases carry the same underlying integers as their targets, so the fix here is a plain rename to the canonical member. Nothing stored or computed changes. I could keep the aliases and mark them obsolete instead. That would leave the misleading names available, and the whole point is that a reader sees `Average` where the old code said "exponential distribution", because that is all the model does with it.

Some of the other enums used here also need a look. `SensitivityTypeEnum.SingleValue`, `DowntimeUnitEnum.Hours`, `InventoryOptimiserSimulationSeedEnum.RandomSeedBasedOnTime` and `ModuleSubTypeEnum.StockPolicy` are probably aliases going away in the same cleanup. Their canonical targets are probably `None`, `Hour`, `Varying` and `Stock`. I need to check each definition and confirm these pairs really share a value before renaming. If any of them does not share a value, the rename would silently change a sample. The seed type matters in particular. The simulation compares against `Locked` to pick the enterprise seed, so `Varying` must stay the time-based path and not become the locked one.

`st.StockPolicyType = dec.StockPolicyType` is copied after the decision's monitoring and reorder settings are made. That derived value depends on `MonitoringPolicy`, `ReorderPolicy` and `ReorderQuantityType`. Because the integers stay the same, the derived stock policy type stays the same too. The optimiser's switch on `InventoryOptimiserStockOrderPolicyEnum` is being moved to `ReorderCycle` elsewhere, so I should check that the re-order cycle sample still resolves to that case. Other callers also break: CSV import and export use `Action`, `None` on robbing and limited-life, and `DemandAvg`, `DemandManual` and `DemandFixed`. The export branch that writes "A" for lead time now tests `Average`, and its comment still mentions Action. Further files probably use aliases as well, so a full build decides when the sweep is done.

One edge case is that two different aliases in one file collapse to the same canonical name. The three study builders previously wrote `Normal` and `Constant` for lead time, and now all say `Fixed`. For demand, the exponential and Poisson samples now both say `Average`. That is correct by value, but the sample comments still talk about exponential and Poisson demand. I leave the comment text as it is. Those descriptions are about the intended scenario, not the enum.

A test should build each sample decision and scenario and assert the resulting integer values. Lead time type should be 0 for `Fixed` and demand type 1 for `Average`, assuming `Fixed` is the zero member as in the other enums. Delivery price type should be `PerOrder` = 1, monitoring policy `IntervalMonitored` or `Continuous`, and reorder quantity type `Fixed` or `Shortfall`. The test should also check that the derived `StockPolicyType` matches what the decision reports. A round trip through CSV export and import should give back the same lead time and demand codes.